Validating vehicles fails when a vehicle's registration ID has no matching registrant details. The whole validation run then aborts with a null reference error. Vehicles without a registrant record should be passed over so that the rest of the batch still validates.

Inside the loop over vehiclesToValidate, the code calls _registrantDao.fetchRegistrantDetails with the vehicle's RegId. It immediately reads AccountNo, FleetNo, FlExpCcYy, FltExpMm, SupNo and VehicleID off the result to call fetchVehicleSupplementDetails. When the DAO returns null because no registrant matches, that dereference throws and the whole validation stops. A null check right after the fetch, followed by a continue, moves on to the next vehicle. The later checks, like the RWC trailer-fleet rule, need registrant data anyway, so they cannot run meaningfully without it.

I could throw a clearer exception or add a validation error instead. Skipping matches the loop's per-vehicle style and keeps the change small. Whether a missing registrant should also be reported as an error still needs a look at the callers. The variable tin, declared just above, is only set for that iteration, so skipping leaves nothing half-initialized. A test should feed a batch where one RegId has no registrant and confirm that the others are still validated and that no exception escapes.